When the app is started with only some of the start parameters, for example just a password, it jumps straight into the upload view. It should open the upload view only when the manifest path, user name and password are all supplied, as the login page expects. Otherwise it should fall back to login or email setup.

Right now HasManifestParameter returns false only when the manifest path, user name and password are all empty. So any single non-empty value makes the Content getter pick the upload view. A password on its own, or a user name without a manifest, therefore skips login and email setup. The cause is the condition itself. It joins the three emptiness checks with AND, where the rule we want is "all present". I'll switch it to OR so that any missing value returns false. That fits the three booleans the method already computes, and it keeps the existing fallthrough order. The comments in the method and in the Content getter have to say the same thing.

The test that claimed any parameter opens the upload page has to flip. It should set the user name and password and assert false with email setup as the content. Then it should add the manifest path and assert true. Separately, the back navigation sets Content only for UploadViewModel, which probably leaves other popped pages unshown. Moving that assignment ahead of the type check gets a test showing that Back from help returns the same login instance.